In Level 1, tapping an ointment bottle picks the ointment and also closes the bottle bar at once, so the player cannot try one bottle and then another. Choosing a bottle should leave the bar open, and the player should close it with an explicit done button.

Right now MakeupUIController.Start loops over FragranceIcons' children and wires each bottle's click to ChooseOintment. That method calls GameView.ChangeOintment and then runs its own hide-bar sequence. Because choosing and closing are tied together, the only way to change bottles is to reopen the bar. The controller will turn that method into a public new HideSecondBar, with no bottle argument and no ChangeOintment call. So in this page builder each bottle has to call gvc.ChangeOintment directly, and the secondBar needs an "OintmentDoneBtn" that calls ui.HideSecondBar. This matches the "BarDoneBtn" Level 5 is getting.

The bottle buttons depend on gvc, so their loop has to come after gvc is created. I will use a persistent listener that captures the bottle's own gameObject rather than an index. The done button sits at 0, -450 on secondBar.

I am not sure how a persistent listener on a lambda behaves once it is serialized, so that needs a check. The Level 1 test should pin down that clicking Ointment1 then OintmentDoneBtn still leads to the scar drags and the present popup.